The detector parameter collection decides which of detector A and detector B to include by comparing each one's `Model` to zero through an explicit unsigned cast. Since `Model`'s type is being reworked, that cast should go. Null detectors and those whose model is exactly zero must still be left out, and every other detector kept.

Right now the method builds `paramObj` as a new `List<LCDetectorParam>` and adds `LCDetectorAParamData`, then `LCDetectorBParamData`, when each is non-null and its `Model` cast to `uint` is not zero. The cast is how "compared as an unsigned value" is enforced. With `Model` probably becoming unsigned, or an enum whose zero literal compares directly, the cast is redundant at best. At worst it blocks the type change or hides a mismatch. Comparing `Model` straight against 0 keeps the same rule without forcing a conversion. I'd rather do that than keep the cast or add a helper, since any helper would just restate the null-and-zero check.

The comment about unsigned comparison is still true only if `Model` really is unsigned after the other changes, so I need to check its declaration and any other places that cast it. A test should pin down that a null detector is skipped and a zero model is skipped. A nonzero model should be included, and when both detectors qualify the order stays A then B.